When a clip whose name contains a backslash, such as a Windows path like C:\clips\Live, is added on one connected timeline, it should appear on the other timeline with exactly the same name. Today the name probably arrives altered, or the clip never arrives, so the two timelines no longer agree.

The sync test sets up two sides. A seeds its timeline by adding, setting and removing a clip, then adds a category, and pushes on connect. B connects later and does not push. After a few frames, a clip named C:\clips\Live is added live on A. The suspicion is that the sync path escapes, or unescapes, the backslash on only one end of the serialization. The result would be a doubled or stripped backslash, or a message that fails to parse. The real fix probably belongs in the other files, in whatever encodes and decodes clip names. I still need to check whether both directions use the same routine and whether other text fields, like category names, go through that same routine.

The test has to check two things. First, a clip ending in "Live" shows up on B within the Until budget. Second, the exact string C:\clips\Live is among B's names. Matching on the suffix first keeps a corrupted name from causing a silent timeout. The second check then catches a name that arrived but was changed.